In January the kombi maintenance campaign code takes the new calendar year, e.g. KOMBI-2025-SONBAHAR. But the kombi autumn season runs from August into January, so January jobs get split from the rest of their season. January should keep the previous year's code.

KampanyaKodu builds the code from the season name, the current year from Saat.Simdi.Year, and a suffix: -SONBAHAR for kombi, -ILKBAHAR for klima, and nothing for tumu. VarsayilanSezon already treats January as part of the kombi season. That season starts in August, so its December and January halves end up with different years in the code. I only need to take one off the year when the season is kombi and the month is 1. Klima runs March to June and tumu is not tied to a season, so both keep the plain calendar year. I'll put a one-line comment above the expression so the odd subtraction has a reason next to it.

The existing test expects KOMBI-{yil}-SONBAHAR unconditionally, so it will fail in January. It needs to expect yil - 1 when Saat.Simdi.Month is 1. The klima and tumu expectations stay the same.